QuestData no longer compiles against the shared enums. The AchievementAccumulateTypes members it uses for the game-over counter and the item-use counter were renamed to the new uppercase, descriptive names: game over is now STAGE_GAME_OVER, and consumable item use is now CONSUMABLE_ITEM_USE_TOTAL_CNT. QuestData should use these names so that three things keep working: increasing the game-over count, reporting the current count for GameFail and ItemUse quests, and reporting their progress ratio. Behavior must stay as it was; only the enum member names change.

Right now QuestData looks up entries in AchievementAccumulates by AchievementAccumulateType. It uses TotalDeathCount for the game-over counter and SkillCount for item use. Increase_GameOverCount adds one to the death entry. Get_CurrentCountByQuestType returns the raw counts for GameFail and ItemUse. The progress method divides those counts by float.Parse(complete_value). The shared enums are being moved to uppercase names, as with StoryTypes.MAIN_STORY and UnityRewardTypes.HEART elsewhere, so the old member names no longer resolve and this file breaks the build.

The fix is to point each lookup at the renamed members. Game-over counting goes to STAGE_GAME_OVER, and item use goes to CONSUMABLE_ITEM_USE_TOTAL_CNT. I'm keeping the Find-based lookups as they are instead of pulling them into a helper. That keeps the change mechanical, and the other call sites in this rename follow the same pattern. One thing to note: the new item-use name says "consumable item", while the old one said "skill". I should still confirm that the server increments this counter for the same event the ItemUse quest expects. If it doesn't, the quest would count something different.

Each Find still returns null when the list lacks that type, and then .Count throws. That risk exists today too; I'm not addressing it here. I also need to check for any other references to TotalDeathCount or SkillCount in the project. A test should bump the game-over count and read it back through both GameFail paths. It should also check that ItemUse reads the consumable counter.